Several buttons in the main window do nothing when clicked. In the partition manager, the Yes/No confirmation buttons, the create-new-partition button, the move-volume-left and move-volume-right context menu entries, and the Yes/No buttons on the cancel confirmation panel never run their code, so users cannot confirm, cancel, create or move partitions. Similar dead controls show up elsewhere in the window, such as the copy-drive and proceed prompts, update check, send-logs icon and NTFS conversion. Each of these controls should respond to its click, exactly once, as the interface implies.

In this part of MainWindow the handler methods exist and contain the right logic: btnManagePartitionsYes_Click calls ContinueWithDisManagerRequest, btnManagePartitionsNo_Click calls QuitDisManagerRequest, the move-volume handlers close the popup and disable pnlPartitionManagerContextMenu before working on the volume label kept in its Tag, and btnCancelYes_Click/btnCancelNo_Click hide pnlConfirmCancel. But none of these Subs carries a Handles clause, so unless something subscribes them at runtime, the button events have no listener and a click is silently ignored. That matches the symptom: the code is correct, it simply is never reached.

The fix I want is to attach each method to its control's event with a Handles clause naming the control, for example Handles btnManagePartitionsYes.Click and Handles BtnMoveVolumeToTheLeft.Click. The alternative would be a block of AddHandler calls in the constructor or Load, but that moves the wiring away from the handler and is easy to forget again when a panel is added. Handles keeps the link visible on the method itself, which is also how I plan to treat the matching handlers in the other partial-class files: the copy-drive and prompt-to-proceed buttons, btnCheckForUpdates, picSendLogs.MouseClick, cmbVersionComponents.SelectedIndexChanged, btnConvertToNTFS and the EzFileCopy DoWork handler.

Two things need checking first. Handles only compiles if each named field is declared WithEvents; designer-generated controls normally are, but I should confirm it for every control here, including EzFileCopy. More importantly, I need to search the project for any existing AddHandler for these methods. If one exists, adding Handles would subscribe the handler twice, and a double run would be harmful here: BtnMoveVolumeToTheRight_Click could shift a volume twice, and btnCancelYes_Click would repeat its reset of ProgressPercent and the nav-button state. Any such AddHandler has to go in the same change. For btnCreateNewPartition_Click, the handler casts sender.Tag to Volume, so I should also confirm the button's Tag is set to the right Volume before the user can click it.

A test should show that each button reaches its handler exactly once per click: clicking btnManagePartitionsYes continues the disk manager request, No quits it, the cancel Yes/No buttons hide pnlConfirmCancel, and the move-volume entries move the context volume by a single step. A check that the handlers are not also added dynamically would guard against the double-subscription case coming back.